The Retag cattle event no longer compiles after the event-type enums were consolidated. Its constructor still uses a bare EventType name, and the file keeps imports of namespaces that are gone or unused. It should build and still write the Retag event code.

The Retag constructor sets eventType to the bare name EventType.Retag so that the base event row is saved with the Retag code. It also clears oldTag and newTag. The file imports RalveLia.Data.Combinations, RalveLia.Data.Db.Data and DataTool.SequenceTools. Across the code base, event types now resolve through a single Enums.EventType, as Purchase, Death, Missing and Treatment now do. That makes the bare EventType name here ambiguous or unresolved.

I qualify the reference as Enums.EventType.Retag. I don't add an alias or a using, so the name matches the sibling classes. Unlike Purchase and Treatment, I leave out an (int) cast. That is probably fine if eventType's type matches how the Sheep classes assign it, but I still need to check the field's type. I drop the three imports, two of which the other files are shedding too. I also need to confirm nothing else in this file uses them. A test should construct a Retag and check that eventType equals the Retag code and that both tags start empty.